In HiddenGameController, the branch that handles a clicked power-up stores the power-up id in a local called `poww`. The name is unclear and looks like a typo. It should be renamed to something readable, with identical gameplay behavior, so the power-up handling is easier to follow and maintain.

The code reads the power-up value from the `HiddenPowerup` component into a local named `poww`. It then compares that local against 0, 1 and 2, calling `usePowerUp` with "lupa", "reloj" or "tiempo" respectively. The name `poww` says nothing the field name doesn't already say better, and it reads like a slip of the keyboard. I'll rename it to `powerup`, matching the component field it copies. I could instead read `pw.powerup` directly in each comparison, but keeping a single local keeps the three checks short.

This is purely a rename of a method-local variable, so nothing outside this block can refer to it. The comparisons, the strings passed to `usePowerUp`, and the following reassignment of `obj` to the parent stay as they are. No behavior changes, so no new test is needed. The existing power-up pickup behavior, where each id triggers its matching power-up, should simply keep working.